Loading a data.xml file whose DataMarkerTable is present but has no rows fails without any message. The dataset quietly gets a fresh guid and the details are never loaded. A bad data file should instead produce a visible error, and an empty marker table should be tolerated.

Right now, after ReadXml, the code checks only that DataMarkerTable is not null and then reads Rows[0]["guid"]. If the table exists but is empty, that indexing throws. The bare catch then swallows the exception, assigns a new Guid to uC申报详细内容1.SetGuidStr and returns. SetDetailTables is never called, and the user gets no hint that anything went wrong. The comment even states the assumption that the table must have a row, and real files evidently don't always meet it.

I'll add a Rows.Count > 0 check to that guard, so an empty table is handled like a missing one instead of throwing. I'll also catch the exception itself and show its message in an XtraMessageBox, so a malformed data.xml actually surfaces. I'll keep the fallback guid and the early return as they are. A test should load a file with an empty DataMarkerTable and confirm no error is shown, then load a corrupt file and confirm the message appears.